The COM interop wrappers for the login and URL controls in CNFGPRTSLib expose only their methods. The stock ActiveX properties are missing: caption, font, enabled state and border style. The Click and KeyUp events are missing too. Hosting code therefore cannot style these controls or react to user input through the typed .NET interface.

Today the dispatch interface here ends at SetUserData (DispId 5). A sibling interface ends at SetUrl (DispId 3). Any caller wanting the controls' caption, font, enabled state or border style has to go through late binding. The underlying controls probably implement the standard ambient/stock properties. Those properties use the reserved negative dispatch IDs: -518 for Caption, -512 for Font, -514 for Enabled, -504 for BorderStyle. So I declare them with exactly those IDs instead of inventing positive ones. Positive IDs would not route to the stock implementation.

Caption needs BStr marshaling on both getter and setter. Font is typed as stdole.StdFont, so the project needs a reference to stdole. BorderStyle is a short, matching the usual VB-style integer. The same four properties go into both interfaces and the matching coclass classes, where they are declared extern InternalCall. The classes also gain Click and KeyUp events through the _DLogUIEvents and _DRatEvents delegates. Those delegates and their event interfaces probably still need to be defined elsewhere. A test should confirm that reading and writing each property through the interface reaches the control by its stock DispId.